The translation loading code in TranslationHandler calls ToString() on line.Value when it fills the dictionary, even though that value is already a string. The redundant conversion adds noise. I'd like it cleaned up in all three places without any change in behaviour.

TranslationHandler builds its dictionary by reading elements that carry a "key" attribute. In the initial load, it adds each entry with line.Value.ToString(). In the merge path, it either overwrites an existing entry when replaceExisting is set, or adds a new one, and both of those also go through ToString(). Since line.Value is probably the string content of an XML element, calling ToString() on it gives back the same string. The call does nothing and only makes the reader wonder whether some other type is involved.

The fix is to pass line.Value directly in all three places. The duplicate-key handling stays exactly as it is: Add still throws on a repeated key, the catch still logs it, and the first value still wins. Both merge branches keep their conditions. Because the output should not change, the existing tests that cover loading and merging translations should be enough. The only thing worth asserting is that a loaded value comes back equal to the element's text.